When the search configured by Chave cannot be found, opening the search form crashes with a null reference while it loads its data. The form should instead load nothing and stay usable, so that a missing or misconfigured search does not take the screen down.

LoadData calls BeforeLoadData, then inside a try block builds the grid's DataSource by running FilterBLL().NativeQuery with pesquisa.Instrucaosql lowercased, along with the lowercased filter. The comment next to that call already admits that pesquisa stays null when the search for Chave is not found, and that the line then throws. I want LoadData to do nothing at all in that case. I am not sure the surrounding try turns the exception into anything useful, and it is better not to depend on it.

I'll return at the very top of LoadData, before BeforeLoadData, so no pre-load hooks run for a load that cannot happen. Guarding only at the NativeQuery call would leave those hooks half-run. The comment needs updating to say LoadData now returns early. The lowercasing issue it mentions is separate, and I'm not changing it. A test should set up a Chave with no matching search, call LoadData, and check that nothing is thrown and the grid's DataSource is not assigned. Whether callers expect BeforeLoadData to always fire probably still needs a look.